When the upload monitor asks for a fresh session, the add-in forces a new client but does not re-authenticate it, so a stale token may go back. The reset should re-authenticate, stop cleanly on add-in shutdown, and keep Mono tests working.

The test helper builds AddinModule without running its own constructor: it suppresses finalization, invokes only the ADXAddinModule base constructor, and sets HostApplication by reflection, because the module's own constructor creates WPF commands that Mono cannot load. The pipe handler's ResetSession path is about to await ReAuthenticate with AddinModule.CurrentInstance.ShutdownToken. That token probably comes from the module's shutdownTokenSource field. Field initializers run only as part of the module's own constructor, which the helper skips, so the field stays null. A test that drives a session reset would then fail when reading the token.

I set shutdownTokenSource to a new CancellationTokenSource through reflection, with NonPublic and Instance binding flags, mirroring the initializer. I also update the summary so it says the helper sets this too. Running the real constructor is not an option under Mono. I still need to check whether any other new field initializers need the same treatment. A test should cover a ResetSession request that re-authenticates and returns the token and base URL without a null dereference.